The visual provider interface gives chunk brushes and world brushes for a theme, but it cannot tell the renderer which texture-array slices to use for a tile's terrain, cliff, road and water. It also cannot give a terrain texture for custom tile types. New mesh generators need this to texture chunks without hard-coding indices.

Today ICartographyVisualProvider extends ICartographyProvider and IMinimapGeneratorProvider. It exposes TypesPerThemeCount plus per-theme chunk and world brushes. It has nothing for texturing. The file also imports the ComputeShaders namespace, which the interface no longer needs once I'm done, so that using goes. The new generators, starting with the AbstractChunkGenerator base, mesh tiles from TerrainPointContainer data. They need texture indices keyed by theme, type and road. A single readonly TextureSet struct holding terrain, cliff, road, shallow-water and deep-water indices keeps that one call instead of five.

I'm adding three methods. GetTextureSet(theme, type, road) returns the full set. GetTerrainTextureIndex(theme, type) returns only the terrain slice. GetTerrainCustomTextureIndex(customType) covers custom types that sit outside the theme/type grid. Every implementer of the interface now has to provide these, so each provider needs a look. A test should check that GetTerrainTextureIndex agrees with GetTextureSet(...).Terrain for the same theme and type, and that custom indices resolve for every custom type a provider declares.